Right-clicking an item in the jobs explorer bar should open a context menu, and its first entry, "Remove Item", should remove that item after the user confirms. Before the menu appears, the host application needs an event that lets it add to the menu or cancel it. If the host cancels, no menu shows and nothing changes. Once removal is confirmed, the item leaves its group and the usual item-removed notification fires. This lets users tidy their job list directly and lets hosts control what the menu offers.

As far as I can tell, right-clicking an item in the bar does not open any menu, and the host has no way to step in. The bar needs to handle the right-button release, find the item under the cursor, and build a menu whose first entry removes that item. It should then raise a cancellable initializing event that exposes the menu, and show the menu only if the event is not cancelled. I am using a classic ContextMenu passed through the event args, so the host can attach Popup handlers or add entries without subclassing the bar. Removal goes through a yes/no confirmation, and only a Yes removes the item and raises ItemRemoved, so the existing notification path stays the single source of truth.

The test has to drive this without a person at the mouse. I will send WM_RBUTTONDOWN and WM_RBUTTONUP straight into the bar's WndProc at the centre of the "export" item's UIElement rectangle. Showing a ContextMenu runs its own modal loop, so an Application.Idle hook waits until the Popup handler has recorded the shown menu. The hook then clicks its first entry and closes the menu through the non-public Hide method. The Popup handler is detached before it is attached again, in case the bar reuses the same menu instance across clicks.

The test runs the click twice. The first time the event is cancelled, and the second time it is allowed. I want the log to show exactly two initializing entries followed by one "removed export", which proves that cancelling suppresses both the menu and the removal. I also want only "import" left in the group and exactly one confirmation dialog, answered Yes by the DialogCloser.